The read-pcr operation fails or comes back incomplete when the caller asks for more than eight PCRs, for example all 24 PCRs 0–23. It should return one value per requested PCR, in order, whatever the size of the selection, so full attestation snapshots work.

Right now the read-pcr handler normalizes the request's PcrSelection, builds a single PCR_Read command from it, submits it through TbsTransport, and parses the reply against the same selection. The TPM's PCR_Read returns at most eight digests per call. For a larger selection, the reply holds fewer digests than ParsePcrReadResponse expects for the selection it was given, so the operation breaks.

I'll split selection.Pcrs into groups of eight. Each group is re-normalized as its own sha256 PcrSelectionRequest and gets its own command and parse. The parsed pairs are merged into one dictionary. Looping on the TPM's update counter and the returned selection mask would also work, but it is more involved than fixed chunks. Dictionary.Add will throw on a duplicate PCR, and normalization should already prevent duplicates; I still need to confirm that. The existing 0,7 test stays, and the same test also asks for PCRs 0–23 and checks that all 24 come back in order.